The patrolling enemy does not switch cleanly between its two patrol points. When it stops, it still heads for the old point that frame, and only picks up the new one a frame later. It should head for the other point as soon as it stops.

While `patrol` is set, the update sets `agent.speed`, then calls `agent.SetDestination` for whichever of the `targetsPatrol` points `firstpatrol` selects. Only after that does it check `agent.velocity.magnitude <= 0` and flip `firstpatrol`. So in the frame the agent is found stopped, it is sent back to the point it already reached. The flip only takes effect on the next frame's `SetDestination`. The order is wrong: the decision to switch comes after the destination for that frame is already chosen.

I'll move the stopped check and the toggle ahead of the `firstpatrol` branch, so the frame that detects the stop also sends the agent to the other point. I don't need a new flag or a second `SetDestination` call; reordering is enough, and nothing else in the file needs to change. One edge case: the agent probably starts at rest, so the very first patrol frame flips `firstpatrol` before any destination is set. The first point it walks to is then the opposite of the initial flag. I should check that this is acceptable. The velocity check also reads zero right after a new destination is set, before the agent speeds up, so it may still toggle more than intended. That needs watching. A test should confirm that in the frame a stop is seen, the destination passed is the other patrol point.